The routine that writes a window's dock position, top-most flag and rectangle into a settings XML section is declared with option types that do not match the string and boolean options the settings actually hold. Saving window layout should accept those ordinary options directly.

Today _f4867_ takes the section plus Dock typed as Options._c351_ and TopMost typed as Options._c34b_. What those two types are is unclear. The dock value is plainly text: the doc comment says _f4523_ serves as both a dock value and the X attribute name, and mentions a value the reader turns into "None". The top-most setting is a yes/no flag. So the callers most likely hold a StringOption and a BooleanOption, and the declared parameter types do not fit them. Rect already uses RectangleOption.

I could add conversions or wrapper overloads, but that only duplicates the writer. Declaring the parameters as StringOption and BooleanOption is simpler. I still need to check that the body's member accesses exist on those classes, and that every caller passes matching options. Other files are renaming constants at the same time, so the build has to be checked as a whole. A test should write a section with a dock text and a top-most flag, read it back, and confirm both values and the rectangle survive.